Two surface-editing flows misbehave. Adding a Tab field to a surface should work from its display text alone, with the new field named after that text without spaces ("Extra Tab" becomes "ExtraTab"). On an item's Notes, if a file is uploaded and the note is then cancelled, the next note saved must be a new note rather than overwriting the earlier one. Both need regression tests.

The surface-field test already checks that a type not allowed as a grid field is rejected with "cannot be added as a grid field". It does not check a plain Tab. I extend it: post back ddFieldTypes with FieldType.Tab, then save with only txtDisplay "Extra Tab" and chkActiveField. The result I expect is exactly one field named "ExtraTab" on the surface. The save path probably still leans on the parent field or surface app when it builds the name, and those choices mean nothing for a tab, so that needs a look. I don't want the test to pick any parent or app, because the point is that display alone is enough.

For notes, uploading a file probably stores the note first so the attachment has an entityId, and the editor keeps hold of that record. Cancel then leaves the note stored with the caption typed at the time ("Left"). The fault is that the held recId seems to outlive the cancel, so the next save updates "Left" instead of creating a note. Resetting that state on cancel fixes it, and I'd rather not delete the note, since its file is already attached. The test reads the notes for the item under the surfaceApp module, ordered by recId, and expects the captions to be the earlier text, then "Left", then the new note.